Outgoing packet IDs are named inconsistently across the client. Call sites use many different enums and aliases for the same requests. The mobile event enter dialog's check request should use the same packet ID naming as the rest of the code, so IDs are easy to find and maintain.

In OnClickEnter, the dialog builds a GS_MOBILEEVENT_CHECK_REQ and sends it with the ID cast from PROTOCOL.GAME.ID.GsPacketId.GS_MOBILEEVENT_CHECK_REQ. Then it makes m_txButtonImg visible. Other senders use their own enums for the same job: IRO, GSC_SendMessageID, GAME_REQUEST, Command, and prefixed ePACKET_ID_ names. The effort here is to route every send through PROTOCOL.GAME.ID.ePACKET_ID with the plain GS_ or WS_ name. This dialog still points at GsPacketId, so it needs to move too. I could keep a GsPacketId alias, but that would leave two names for one ID, which is the problem being removed.

The change is one line. I keep the ushort cast and the packet construction, and m_txButtonImg still shows after the send. Before I rely on it, I still need to confirm that ePACKET_ID really defines GS_MOBILEEVENT_CHECK_REQ with the value the server expects. If it doesn't, the request would go out under the wrong ID. A test should check that clicking Enter sends the numeric ID the server handles for the mobile event check.